Picking a layout from the layouts dropdown in the HUD editor does nothing in the normal editor. The layout is never applied and no undo entry appears. Choosing a layout there should apply it right away and be undoable, the same as other edits in the editor.

The value-changed callback on layoutDropdown only calls ApplyPreset when a long list of conditions holds. The editor must not be disposed, it must be Editing, the event must come from the dropdown itself, the dropdown must still be in overlays, the value must be non-empty, and it must differ from editLayoutChoice. The callback also requires EditPrototype >= 2. Unless that prototype level is set, the selection is silently ignored, which is probably why choosing "Thumb" leaves the HUD unchanged. I'll drop the EditPrototype gate and keep every other guard. The guard against reselecting the current choice still matters, because reselecting the same layout should not push an extra undo entry, and the disposed and target checks protect against stale or bubbled events.

I don't see a reason to move the gate into ApplyPreset instead. The check belongs to this trigger, and ApplyPreset is probably reached from other paths too. Anything else that reads EditPrototype still needs a look to see whether it hides this feature some other way. A test should open the HUD settings, enter the layout editor, open the layouts dropdown, pick "Thumb", and then wait until hud-edit-undo becomes enabled.